The "updated by someone other than the creator" check treats a config lookup that matches nothing as if the updater were the configured backend API user. It skips the user-access check when it should not. An empty result should count as "not the API user", so access is still verified.

Right now, when CreatedBy differs from Sr.UpdatedBy, I call DTO.Config to look for an active, non-deleted Backend_APIs_Username entry whose KeyData is the updater's ID. I only run SP_MGT_CheckUserAccess when the result is null. DTO.Config returns a List<Config>, and a query that matches no rows probably comes back as an empty list rather than null. In that case the access check never runs for ordinary users. The fix is to treat null and an empty list the same way and run the access check whenever Count is zero.

The same null-only test sits in many sibling models. Some take the early return on a non-null result and some take the check on a null one. Each needs the matching fix: non-null with Count > 0 in the first kind, null or Count == 0 in the second. A test should pin that an updater with no matching config row still reaches the user-access procedure, and that an updater with a matching row does not.